The track bar inside the input panel reads its style through single-letter accessors such as h(), an(), e(), c(), v() and ag(), whose meaning is unclear. That makes the sizing, thumb positioning and painting code hard to follow and easy to break. Separately, the slider track and thumb glyph colors are passed to the paint context as a foreground color, so the track and glyph probably do not get the theme color as their fill. I want the track bar to read its style through plainly named members, and I want the slider and glyph painted with their theme colors.

Today the style callback handles "TrackBarSliderHorizontal", "TrackBarSliderVertical" and "TrackBarThumb". For the two slider cases it sets a border from the track's height or width. It then picks StyleColor.TrackBarSliderDisabled or StyleColor.TrackBarSlider, or StyleColor.TrackBarGlyph in the thumb case, and hands the result of style.ColorSet.a(color) to context.SetForeColor. ApplyStyle sizes the minus button, the slider track and the thumb from GetStyle().h(), and adds 2 to the button's width and height. The positioning code takes the dock panel's an().i() or an().e() out of the free space, reads the track's current padding with e(), and writes the new one with c(). The painting fallback reads v() and ag() from the default style set.

None of these names tells the reader anything. From how they are used, h() must be the background image, an() the margin, e() and c() the padding getter and setter, and v() and ag() the fore and back colors. The color call is the real defect. The slider track and the thumb glyph are drawn as filled areas, so their color belongs in the background as a color source. Routing a plain color through SetForeColor probably never reaches the fill.

I will switch to the style's named members: BackImage, Margin, Padding (read and assigned), ForeColor and BackColor. For the color, I will call context.SetBackground with style.ColorSet.GetColorSource(color). I could leave the accessors alone and add comments, or write local helpers, but that would keep two vocabularies for the same style. The calendar and the public track bar wrapper are moving to the same named members, such as BackImage.Size, the Font property and TickFrequency, so one naming scheme is better. I am keeping Padding2.AreDifferent as the guard before assigning Padding. Without it, every paint would reassign the padding, invalidate layout and repaint from the root into the same graphics.

Some details stay as they are. The null check on the slider track's style remains in front of the padding comparison. The +2 adjustment on the minus button and the horizontal/vertical split in ApplyStyle keep their current structure. BackImage is read without a null check, which matches how h() was used, so a style without an image would fail the same way it would now. Margin.i() and Margin.e() still have unclear names, probably the horizontal and vertical margin totals. I will leave them for a later pass rather than guess.

Other code has to compile against the same surface. The style type must expose BackImage, Margin, Padding, ForeColor and BackColor, and the color set must offer GetColorSource. The calendar's image sizing and font assignment change alongside this. The public InputTrackBar properties now map onto XInputTrackBar properties, with ButtonPressDelay and ButtonPressInterval going to RepeatDelay and RepeatInterval. I still need to search for any remaining callers of the old single-letter accessors.

A test should check that in both orientations the thumb size equals its BackImage size. The slider's height, or width in the vertical case, should match its image, and the minus button should come out 2 pixels larger than its image in each dimension. For a known minimum, maximum and value, the thumb offset written to the track's Padding should match the computed fraction of the free space. A second call with the same value should leave layout valid. Rendering checks should confirm that the slider and glyph fill with the slider, disabled or glyph theme color, and that the painting fallback picks up the default OuterText fore color and InputPanel back color.